In Quick Graph Formatting, the Series list shows each series by its Name, but graph series have no name, so the entries are blank or meaningless. Each entry should show the series' legend text instead. Pressing Escape should also close the window when it is opened as a dialog.

Right now the loading loop adds ch.Series(i).Name to LST_Series for each series. The graph code probably leaves Name empty and puts what users see in LegendText, so the list gives no way to tell series apart. I will add LegendText and fall back to Name only when LegendText is null or empty, so a series that does carry a name still shows something. The loop still runs once per series, so list positions keep matching series indexes. Any code that maps a selected index back to a series should therefore keep working.

For Escape, the form probably has no CancelButton wired. I will override ProcessDialogKey and close on Keys.Escape only when Me.Modal is true, so a non-modal use of the form does not vanish on Escape. A test should build a profile graph and check that the listed items equal the series' legend texts. It should then send Escape and check that the dialog closes.